The mesh-building code carries several misspelled identifiers that have spread into callers and tests. The vertex-count accessor on GenMesh is spelled "Verticies". The collision-data getter on ModelInfo is spelled "GetCollisionhData". The chunk's entity request struct has the unclear name "Equeue", and its list field declaration is broken across several lines. These names are awkward to discover, easy to mistype, and make the code look careless. The public names should be spelled correctly and read clearly, with every caller and test updated. Geometry output must not change.

Right now every geometry helper in PolyBuilder starts by reading gm.Verticies() and keeping the result in old_vert_count. It then pushes four vertices with PushVertex and indexes them as old_vert_count + 0 through + 3 when calling PushQuad. Both AddQuad overloads do this, along with the water-surface helper and all four foliage planes. GenMesh.Verticies() just returns _vert.Count. So the only thing wrong is the name. The logic that builds quads from the current vertex count is correct and should stay exactly as it is.

The cause is a handful of spelling errors that got copied through the codebase. The misspelled method is called from PolyBuilder, from the chunk's mesh upload check (_genmesh.Verticies() > 0), and from BuildTests. GetCollisionhData on ModelInfo has a stray letter. The entity request struct is named Equeue, which is unclear, and the List<Equeue> field declaration is spread over three lines. I plan a direct rename: Verticies becomes Vertices, GetCollisionhData becomes GetCollisionData, and Equeue becomes EntityRequest. I'll also put the _entity_queue declaration back on one line.

The other option would be to keep the old names as obsolete forwarding wrappers, so outside callers have time to migrate. That doesn't look worth it here. These classes appear to be internal to the project, and C# will refuse to compile any call site I miss, so a clean rename is safe to check. A switch to a property such as VertexCount would make the change larger, and a plain method rename keeps the call-site edits mechanical. Because nothing else changes in the call expressions, the vertex indices given to PushQuad keep their meaning.

There are no behavioral edge cases, since return values and order of operations are identical. The thing to watch is coverage of call sites. Every gm.Verticies() in PolyBuilder must become Vertices(): two AddQuad overloads, the surface helper, and four foliage sections. The chunk's mesh-assignment guard and the entity-queue code need the same treatment. The GenMesh definition and ModelInfo's getter definition have to be renamed too. I still need to search the rest of the project for any other references to Verticies, GetCollisionhData or Equeue, including any editor scripts, and I'll rely on the compiler to flag whatever the search misses.

The existing BuildTests already cover the right ground once their calls are renamed. They assert that a single AddQuad gives 4 vertices and 6 triangle indices for each direction. They check that AddFoliage gives 16 vertices, 24 indices, and 8 vertices at the tip height of 0.8. They also check that a model without a collider returns its own mesh data from GetCollisionData. Those counts should hold exactly, which shows the rename left geometry alone.